Tidy up the bike selection handler so it reads cleanly. The navigation input line carries a redundant cast around a call that already returns an int. The in-app purchase lookup names its product variable `Item`, a vague name that sits awkwardly beside `DiscountItem`. Behaviour must stay exactly the same. This is readability only.

In `Update`, `Movement` is computed with `(int) Mathf.RoundToInt (...)`. `RoundToInt` already returns an int, so the cast does nothing. I drop it. The value is the same, so the step check at a magnitude of 1 and the comment about values under 0.5 stay correct. In the price-label code, the store item for `InAppPurchaseProductId` is held in a local called `Item`, right beside `DiscountItem` for the discounted id. I rename it `ProductItem` so the two read as a pair and it is clear which one feeds `ActualPrice`. I keep everything else as it is: the empty-id short-circuit, the null check, and the fallback to an empty price that switches the labels to the go-online text.

I considered going further, for example pulling the two near-identical lookups into a helper. That adds surface for no behavioural gain, so I keep this to a rename. `ProductItem` is local to the method, but I still want to confirm no other `Item` in that scope conflicts before I finish. No test should change. Selection stepping and price labels should behave exactly as before.